The device-info page that shows which instrument is on the selected port names its three caption labels (name, serial number, version) with a misspelling: "Desrc" where the sibling port label and the rest of the GUI use "Descr". The same kind of typo sits elsewhere in the GUI code ("TextSave", "Errorl", "Prepeare", "Reponse"). That makes the code harder to search and inconsistent to read. I want these identifiers spelled correctly and consistently, with no change to what the user sees or to how the page behaves when an instrument is or isn't found.

The page calls Norletec.Instruments.Device.Identify with the current PortName. When that returns null, it disables the three caption labels, clears the matching value labels and makes _NotfoundLabel visible. Otherwise it connects to the device, enables the captions and fills the values from DeviceName, Serialnumber and Software. The captions are held in fields named _NameDesrcLabel, _SerialDesrcLabel and _VersionDesrcLabel. Their sibling on the same layout panel is already called _PortDescrLabel. So the "Desrc" spelling is a plain transposition typo, not a separate convention. Anyone searching for "Descr" to find the caption labels misses exactly these three.

The obvious fix is to rename them to _NameDescrLabel, _SerialDescrLabel and _VersionDescrLabel, which matches _PortDescrLabel. I could expand them to something longer like "Description". That would make this page inconsistent with the port label and with other pages that use _IdentDescrLabel and _DescriptionDescrLabel. Matching the existing short form is the least surprising choice. The same pass covers the sibling typos in other GUI files, so the whole GUI is fixed in one step rather than piecemeal: _GetValueFromTextSave becomes _GetValueFromTextSafe, the "Errorl" image fields drop the stray "l", _CurLoopCalibPrepeareInstrumentLinkLabel loses the extra "e", and _ReponseItemInfoLayoutPanel gets its missing "s".

Every reference to each field has to move together. In this file that means the field declarations, the constructions in InitializeComponent, the designer property blocks and their comment headers, the TableLayoutPanel Controls.Add calls, and the two branches of the identify/refresh code. Because this is designer-style code, the Name property string also has to change, for example from "_NameDesrcLabel" to "_NameDescrLabel". Leaving the string on the old spelling would keep the inconsistency and would confuse the form designer. Layout values stay exactly as they are: Location, Margin, Size, TabIndex, Dock and the visible Text of "Name", "Serialnumber" and "Version". In the other files, the LinkClicked handler for the prepare-instrument link is renamed along with its field, so the event wiring has to reference the new handler name.

The one real edge case is the Name string. Anything that looks a control up by name at runtime would silently stop finding it, such as a Controls.Find call or localized resources keyed by the control name in a .resx. I still need to check whether this project has such resource files or lookups. If it does, their keys must be renamed too, or the text and layout overrides would quietly fall back to defaults. The compiler catches every missed field reference, but it does not catch a stale string key.

Nothing about behaviour should change. The enable/disable logic is untouched, the same value properties are read, and the conditions in the calibration page stay the same. Only the identifiers get new spellings: the OK button is still enabled only when neither error image is visible, and the value parser still uses the same text handling. Apart from a full-solution search, I won't widen the change into any other cleanup.

For verification, the solution must build, and a search for "Desrc", "TextSave", "Errorl", "Prepeare" and "Reponse" should come back empty. A check of this page should pin down both branches. With no instrument on the port, the three captions are disabled, the value labels are empty and the not-found label is visible. With an instrument, the captions are enabled and show its name, serial number and software version. On the calibration page, the OK button should still follow the two error images.